Twilight times come out wrong at places and dates where the Sun never reaches the twilight altitude. Today the result quietly becomes NaN and is passed on as if it were a real time. Instead, these cases should be reported as "could not be computed", the way other failed twilight calculations already are.

localString1 comes from Math.Acos of a cosine expression built on var__main_hw. When the Sun never gets down or up to hw, that argument falls outside −1 to 1. Acos does not throw for that. It returns NaN, and the NaN runs through the hour arithmetic into localString3. After that, _localError1 is set to 0, so the run counts as a success. The else branch, where "0" means the twilight time could not be computed, is never reached, and callers get a NaN string instead.

My fix is a check straight after localString3 is computed. If the parsed value is NaN, I throw an ArithmeticException, so the existing error handling takes over and nothing new has to be built. I could clamp the Acos argument, but that would invent a time that does not exist. A test should use a high-latitude summer date in the Tokyo fixture and expect the "0" result instead of NaN.